Some scripts qualify member accesses with a redundant `this.` prefix while the rest of the codebase does not. This shows up in the car controller, camera shake and alternate-appearance scripts. Remove the prefix so the style is consistent and easier to read, with no change in behavior.

In sCarController, several member accesses carry an explicit `this.` that adds nothing. These are the assignment of lastPositionOnGround from the transform, the call to SetBreaking with the brake input, and the headlights.Break call inside SetBreaking. The neighbouring line that sets lastOrientationOnGround already uses bare `transform.rotation`, so the file mixes both styles. CameraShake does the same when zeroing acceleration, velocity and previousVelocity, and sAltAppearance does it when assigning altRagdoll to ragdoll.ragdollPrefab.

The prefix only matters when a local variable or parameter shadows a field. In SetBreaking the parameter is `b`, not `headlights`. The other spots in the lines I'm touching have no local names that collide either, so dropping `this.` resolves to the same members. I'm not enforcing a rule through an analyzer here, just aligning these few lines with the surrounding style. Nothing should behave differently, so no new test is needed beyond confirming the project still compiles and braking still drives the brake lights.